In light-setting mode, confirming the sun panel updates the room's sun data and moves the sun marker to the new height, but the scene's actual sunlight does not follow. The directional light on the marker keeps its old direction, and it is not switched on or off with the sun's state. The wanted outcome is that after confirming, the sunlight points from the sun down at the room. It should shine at full strength when the sun is on and be dark when it is off. Without this the panel changes nothing you can see in the render.

Today the sun panel's confirm in ChangeProduct writes marginFloor and isOpen into room.sunDto. It recomputes the marker's local y from marginFloor / exceptNum / furnitureScale and swaps the marker's material by isOpen. The marker's child lamp is the scene's sunlight, but nothing touches it, so its aim and on/off state stay stale. After moving the marker, I will take the light from GlobalObject.taiYang with GetComponentInChildren<Light>(true) and guard against it being null. I will LookAt it toward the room centre on the floor. That centre comes from ShareMethods.GetRoomCenter divided by exceptNum, with y at 0. I will then set enabled and intensity (1 or 0) from isOpen. Aiming at the room centre fits better than a fixed angle, because the marker's height is exactly what the user changes, and the light should tilt with it.

The harness builds taiYang through LightObject, which probably gives a plain lamp. So the program setup needs to set the child's Light to Directional, to match the scene's sunlight. The click target also needs care. The test now clicks the marker's first child through Person.Click, not at the collider centre. The render panel's CutBG image lies over the 3D view and probably swallows that tap, so I will turn off its raycastTarget. While there, I will set the sun drag handles' RenderAngleScalerController types to 2 and 3.

The E7 test should pin several things. The light must be Directional. The light's forward must point from the sun's world position to the room centre, within 0.01. Intensity must be 1 or 0 to match the toggled isOpen, along with the existing height and state checks.